Response-phase results are bare integers: 1 means output, 2 means fault and 3 means error. Every protocol implementation and the caller that dispatches on them hard-code these numbers. I want the phase values named in one shared place so implementations and callers cannot drift apart and the meaning is readable at each use.

The HTTP protocol's phase method starts retval at 1. It switches to 2 only when the response is an HttpResponseMessage whose status lies in the range 400 to 599 inclusive, so 404 and 503 give the fault phase and 200 and 302 give output. The SOAP version returns 3 when the envelope or body is missing, 2 on a Fault child and 1 otherwise. ProcessInternalResponse compares the result against the literal 1. Nothing is broken right now, but the meaning depends on numbers that all of these places have to agree on by convention.

I'll use named values on the protocol base: RESP_OUTPUT, RESP_FAULT and RESP_ERROR. I'm choosing constants over an enum because the method's int return type and its callers stay as they are, so the change is only a renaming. The values must stay exactly 1, 2 and 3 so behaviour is unchanged. A test should pin the status boundaries at 399, 400, 599 and 600, and confirm that non-HTTP responses get the output phase.